The module does not build against the current payment model and tooltip helper. Every payment line on the receipt (card, cash, check, voucher, wire transfer, instant payment, other) reads the payment amount as if it could be empty, and the model no longer allows that. The five database-update error handlers also call frmMain.PokaziToolTip with two bare numbers after the message. A failed schema update should show a proper error tooltip for 5 seconds, and the receipt should still print each paid amount right-aligned in the Serbian number format.

The receipt builder in modLANLADOR loops over artikli.Payment and writes one line for each supported PaymentType. Each line is a fixed Cyrillic label followed by the amount, formatted with "n2" and SrbijaStandardFormatBrojeva and right-aligned through DesnoRavnanjeTekst against tekst.Length and brojKaraktera. All seven branches get the number through placanje.Amount.Value. That only compiles if Amount is a Nullable(Of Decimal). The payment model probably declares Amount as a plain non-nullable value now, so Value no longer exists and these branches stop the module from compiling.

I could keep a nullable shape with a fallback, such as GetValueOrDefault. That would mean changing the model back, which belongs to other code, and the model should decide whether an amount can be missing. So I format placanje.Amount directly. The format string, the culture, the label text and the alignment call stay exactly as they are. Only the way the number is reached changes, so the receipt text should come out the same as before for every amount that used to be present. A zero amount still prints as a formatted zero. Before, a missing amount would have thrown on .Value; that case no longer exists at this level.

The second problem is the catch blocks around the schema-update commands. There are five of them: three on con, one on con1, and one after the update that ends WHERE ID = 0. Each passes a title, a message with ex.Message appended, and then 5000, 1000. Going by how frmMain now calls its own helper elsewhere (title, text, ToolTipIcon.Error, 5000), the third parameter is the icon and the fourth is the display time. With the old arguments, 5000 lands in the icon slot, which is not a meaningful ToolTipIcon value, and the tooltip stays up for only 1000 ms. At best the call is wrong; under strict typing it does not compile at all.

I pass ToolTipIcon.Error and 5000 in all five places. These are genuine failures that the user is asked to report, so the error icon fits, and 5000 matches the other error tooltips. I leave the Serbian title and message alone, including the typo "priliko" and the missing space before ex.Message. Fixing that wording is a separate change, and the text may be compared or screenshotted elsewhere. The Finally blocks that close con or con1 stay as they are.

The other changed files already use the four-argument form with ToolTipIcon, so after this they all agree. I still need to search the project for any remaining PokaziToolTip calls that pass numbers. I also need to look for other places that read .Value on a payment Amount, because they will fail the same way; the printing code and any database code that stores payments are the likely spots. If ToolTipIcon is not imported in this module, it needs System.Windows.Forms in scope.

A test should build a set of payments covering each PaymentType, including a zero amount and one with thousands. It should check that each receipt line has the right label and the amount right-aligned to brojKaraktera, in the Serbian grouping and decimal separator. For the update path, I would force ExecuteNonQuery to fail and check that PokaziToolTip gets the error icon and a 5000 timeout, and that the connection is still closed afterwards.